A language cookie holding a value that names no known culture currently makes every request fail. Such a request should instead carry on with the culture already in effect (the one from the saved language setting), so one bad cookie can't lock a user out of the site.

The code reads languageSettingCookie and compares it case-insensitively with CultureInfo.CurrentUICulture.Name. When they differ, it builds a new CultureInfo from the raw cookie string for both CurrentUICulture and CurrentCulture. A cookie value that names no culture makes that constructor throw CultureNotFoundException. Nothing catches it, so the request fails, and the cookie goes back on every later request, which fails each one. I plan to wrap the two assignments in a try and catch only CultureNotFoundException. The thread then keeps the culture the saved setting set earlier. I'm not catching broader exceptions, because only a bad name is expected here.

If the UI culture is set and the second constructor then throws, the thread could end up with mixed cultures. Both calls get the same string, though, so both succeed or both fail together. After the catch, the existing session block still runs, and its handling when Session is null is unchanged. I still need to check what that block stores, since it probably writes the cookie value into the settings even when the value is bad. A test should send an unknown culture name in the cookie and confirm the request completes under the saved culture without an exception.